On the ePackage review screen, "View Details" opens a details window that shows nothing useful about the package, because packages write no event log. It should show the package's status history instead. Each entry should give the queue the package was in and any recorded reasons, newest first, and the window should be captioned with the package number.

The review form's ViewERecordingDetailsBarButton handler builds frmDocInfo with EventItemType.ERecording, the package id and Nothing for the unused db argument, then overwrites Text with "Details: ePackage " plus the package number. frmDocInfo reads its data through its own connection and only knows how to list EventLog entries and, for documents, creator and modifier. A package never logs events, so the list comes up empty. Its real history is in eStatusHistory rows, each tied to a queue in WorkflowTasks and to ePackageErrors messages. I am giving frmDocInfo a package branch that reads these, rather than writing a separate package form, so every "View Details" keeps one window.

I am replacing the dead db parameter with an itemNumber string that sets the caption. That means the caller passes the package number and no longer sets Text itself, and the caption becomes "Details: " plus the number. The type also becomes EventLogItemType, so frmDocument, frmReceipt, frmTorrensCertificate and TitleForm need updating too. Torrens maps to EventLogItemType.Torrens, and the others pass Nothing and keep the plain "Details" caption. A test should open a package that has a Received entry and a Rejected entry with reason "Illegible". It should check the caption and the newest-first order, including the "Review: Illegible" text.